This form file no longer compiles. Its using block imports namespaces that don't exist in the solution, such as the WELMEVEX Acomba and SDK ones, ImpressionRTF and many RENSATIX.Entites sub-namespaces. It also imports RENSATIX.Comptabilite.Client and RENSATIX.Comptabilite.Exercice as if they were namespaces. The file should build cleanly again, with the same behaviour, so the project can be compiled and shipped.

Right now the header pulls in a long list of namespaces, and the compiler probably can't resolve many of them. The WELMEVEX.Acomba.PocoContext and WELMEVEX.SDK imports, ImpressionRTF, and the RENSATIX.Entites.Usagers, Familles, Classroom and similar sub-namespaces look like leftovers from code that isn't in this project. The DAL alias points into PocoContext too, so it fails along with it. RENSATIX.Comptabilite.Client and Exercice are probably classes rather than namespaces. Another file already writes RENSATIX.Comptabilite.Client.Activite as a nested type, and a plain using of a type name is an error.

I'll delete the imports that resolve to nothing. For Client and Exercice I'll switch to using static, so their nested types stay reachable by short name. That is simpler than recreating empty namespaces or restoring dependencies the code apparently no longer needs. Other files are getting the same cleanup, including making GetDatabase and its Client partial.

Before I finish, I still need to confirm that nothing in this file relies on the DAL alias or on types that lived only in the dropped namespaces. I also need to check that the two static imports don't bring in members with clashing names. The test is that this file compiles without unresolved-name or namespace-vs-type errors, and that the form behaves as before.